Several identifiers in the Slot class and nearby code are misspelled. There is ChangePayOutTalbe, DowoloadTable and the Symbol property GetSymoblSkill. There are also callback parameters named resut and a BGM flag named IsAutoSpin that reads like a property. The typos make the code harder to search and read, and callers in other classes, such as LevelManager, spread them further. The comments that refer to these names repeat the typos. I want the names spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must not change at all.

The Slot class exposes ChangePayOutTalbe, which picks the payout table. It has a coroutine DowoloadTable that fetches each table from main.TableUrl with a timeout and then hands the text to a callback. ResultSymbolListAll results are filtered through the Symbol property GetSymoblSkill. Each of these names is a typo. Because ChangePayOutTalbe is public, LevelManager's level-up coroutine calls it by the misspelled name. Comments in Slot and in main also name DowoloadTable, so someone grepping for "Download" never finds the method.

This is a pure rename. The fix is to spell each identifier correctly at its declaration and at every reference. I am not keeping the old names as forwarding aliases. These members are used only inside the project, as far as I know. An alias would keep the typo alive as something people might reach for. ChangePayOutTalbe is a Unity MonoBehaviour method, though, so I still need to check whether anything calls it by string, through SendMessage, Invoke or an inspector-wired UnityEvent. A compile-time rename would not catch those, and they would fail silently at runtime. The same check applies to DowoloadTable if anything starts it with StartCoroutine by string. In this file it is only yielded directly.

The renames are ChangePayOutTable, DownloadTable and GetSymbolSkill. GetSymbolSkill sits next to the already-correct GetSymbolType in Symbol. I also need to fix the comment in the file-name rule, which says the prefix added in DownloadTable is part of the table id, and the comment in main about where DownloadTable fetches from. The comment above m_genericSymbol.Init mentions ChangePayOutTalbe, and it should match the new name so the ordering constraint it documents stays findable.

Two smaller cleanups belong with these. The message-box callback parameter resut appears in both the Error:887 and Error:888 handlers, and I will change it to result. It is a lambda-local name and the body never uses it, so nothing else is affected. BeginBGM takes a parameter called IsAutoSpin. Pascal-cased with an "Is" prefix, it looks like a property. That is confusing in a class that also reads properties such as eventFreeSpinMode.IsFreeSpinMode. I will rename it to bAutoSpin and update its single use in the if-condition. The "Faild" in the log strings is a typo too, but it sits inside log text rather than identifiers, and I will leave it alone here.

Edge cases are limited to names the compiler does not check: string-based invocation, serialized references in scenes or prefabs that point at a method name, and any reflection. The Debug.Log line in DownloadTable prints the method name, so its text changes from "DowoloadTable - " to "DownloadTable - ". Anyone filtering logs on the old prefix would need to know. The table-loading order stays the same, as do the callbacks, the use of the "_A" substring to choose the easy table, and the null-versus-empty contract in the skill lookup that EventPrevWin relies on.

No new behaviour needs testing. The main check is that the project compiles with no remaining references to the old spellings, and that a project-wide search for Talbe, Dowoload, Symobl and resut comes back empty. A quick play-through should confirm that tables still download and that leveling up still switches payout tables through LevelManager. Skill-based symbol lookups should still return null when nothing matches.